When a competency is copied into another framework, only the assessment criteria at level 4 come across. Criteria defined at any other level of the source framework are silently lost. The copy should bring over the assessment criteria for every level the source framework uses, so that copied competencies are complete and match the original.

The copy path builds the new competency with CreateNewCompetencyFromExisting. It then calls CreateAssessmentCriteriaForAllLevels with the literal bounds 4 and 4. That method loops from minLevel to maxLevel inclusive and fetches the existing criteria per level through GetAssessmentCriteriaByCompetencylevelAsList. With equal bounds the loop runs exactly once, for level 4. Despite the method's name, the copy never asks for any other level. The framework already carries its own level range, so the fix is to pass existingFrameWork.MinLevel and existingFrameWork.MaxLevel as the bounds. I leave the method's defaults of 4 and 4 alone so any other callers keep their behaviour, though those callers still need a look.

Both properties are nullable. Where they are missing I fall back to 0 for the minimum and 4 for the maximum. That fallback still covers level 4, as before, plus the lower levels. If a framework stores a minimum above its maximum, the loop simply copies nothing. The comment above the loop that describes "the only call" as passing 4 and 4 becomes wrong, so it needs rewording. A test should copy a competency from a framework with criteria on several levels and assert that every level in range is copied. It should also check that a framework with null levels falls back to 0 through 4.